The owner-draw handlers for the border-style and conditions combo boxes use local names that tell a reader nothing: a font dialog called `aqf`, its font called `aqf1`, and the item text called `n`. Anyone maintaining these handlers has to trace each name back to its declaration to understand what is drawn. A sibling view has the same kind of handler and uses `font1` in the same spot. The request is to give these locals clear, consistent names across the image-combo drawing code so the handlers are easy to read and compare. Behaviour must not change.

There are two DrawItem handlers here, one for `borderStyleCmb` and one for `comboBoxConditions`. Each gets the graphics and bounds from the event and reads the image size from its image list, `imageList` or `imageList1`. It builds a `FontDialog` only to take its default `Font`. When `e.Index` is zero or more, it reads the item string, draws the image at the rect's top-left, draws the string in black just to the right of the image, and draws the focus rectangle. The handlers branch on whether `e.State` equals `NoAccelerator | NoFocusRect`, but both branches do exactly the same thing, as the existing comment notes. The only problem is readability. `aqf`, `aqf1` and `n` are opaque, and the meaning of `aqf` is unclear.

I will rename `aqf` to `dialog`, `aqf1` to `font` and `n` to `text` in both handlers, along with every use in the `DrawString` calls. The similar handlers in the other view use `font1`, and I will rename that to `font` at the same time so both files use the same word for this value. I am keeping this to a pure rename on purpose. The code invites bigger cleanups: folding the two identical branches into one, dropping the unused `g` and `sf`, using `e.Font` instead of making a throwaway `FontDialog` each draw, and disposing the `SolidBrush` that is created on every call. Those are real improvements, but each one could affect rendering or object lifetimes, so they should be separate, reviewable changes. Mixing them into a rename would hide them.

The main risk is a name collision. `font` and `text` must not shadow a field or property the handler relies on. Inside a Form subclass, a local `text` only shadows `Text` by case, and C# is case-sensitive, so that is fine. I still need to check that the enclosing class has no field literally named `font`, `text` or `dialog` that these methods used before. If one exists, the rename would silently change which variable is read. Every use inside the two handlers has to move to the new names together, so that no `aqf1` or `n` is left behind to cause a build error.

Because there is no behavioural change, a build plus a visual check is the real test. Each combo box should still show its image at the left of each row, the item text drawn in the default dialog font next to it, and the focus rectangle, just as before. Any existing UI or snapshot test for these dropdowns should pass unchanged.